The native interop declarations in Module1 are hard to read and maintain. Parameters are named p0, p1 and so on, and several entry points have short, meaningless names such as bny, awo, awp, azb, baz and byr. The wrappers that call them (CopyFrom and Destroy on SignatureAlgorithm, HCIConfig, ManagedValueBlock and exception_ptr, and the msclr dispose helpers) have the same problem, with A_0 and A_1 names. The goal is names that say what each call copies, destroys or frees, and in which direction, so anyone working on the interop layer can tell what is going on without guessing.

Module1 holds a block of DllImport declarations into IHIS2.dll, plus one into msvcrt.dll for wcscpy_s. All of them use Cdecl, and all but GetData carry SuppressUnmanagedCodeSecurity. Apart from GetData, their parameters are positional placeholders. For wcscpy_s or WriteByteToBCD, that hides which pointer is the destination and which is the source. For the opaque helpers bny, awo, awp, azb, baz and byr, not even the purpose is visible. I can only work it out from the callers: the CopyFrom and Destroy methods on the value structs, and the msclr dispose paths that pass _ptr to byr.

Most of the fix is parameter naming, which costs nothing. Managed parameter names play no part in marshalling, so renaming p0 to card, destination, source, size, buffer or text changes no behaviour. I will use one convention throughout. Two-pointer copy routines take destination first, then source, matching how CopyFrom already passes A_0 and A_1. Single-pointer teardown routines take block, and buffer routines take buffer. For WriteByteToBCD, I infer from the byte* / byte / byte / byte* shape that the signature is destination, offset, count, source. That is probably right, but I want to check it against the native prototype before I commit the names, because a misleading name here is worse than p1.

Renaming the methods themselves is a different matter. These DllImports set no EntryPoint, so the runtime binds by the managed method name. Calling the method CopyHCIConfig instead of bny means the loader looks for an export called CopyHCIConfig in IHIS2.dll. I have to confirm that IHIS2.dll exports CopyHCIConfig, CopySignatureAlgorithm, DestroySignatureAlgorithm, CopyManagedValueBlock, DestroyManagedValueBlock and DeleteNativeBuffer under those exact names. If it doesn't, I need to set EntryPoint to the real export name and keep the readable managed name. I am leaving __ExceptionPtrCopy and __ExceptionPtrDestroy alone, since those names already say what they do, and changing them would also change the export being looked up.

The callers have to follow. SignatureAlgorithm, HCIConfig and std.ManagedValueBlock switch to the new method names, and their CopyFrom and Destroy parameters get the same destination, source and block names. In exception_ptr and the msclr dispose helpers, the explicit (void*) casts can go, because C# converts any typed pointer to void* implicitly. That leaves the call sites cleaner. I should check that _ptr really is a pointer type for this to compile. The Dispose(bool A_0) method becomes Dispose(bool disposing), the standard name. Its behaviour stays the same: cleanup runs only when the flag is true. With these edits, several struct files no longer use anything from the std and msclr namespaces, so I will drop those using directives. The compiler will tell me if one was still needed.

I am deliberately keeping the attributes, calling conventions, argument types and return types as they are. This is a readability change, and mixing in marshalling changes would make it hard to review. I also need to search the rest of the project for any remaining reference to bny, awo, awp, azb, baz or byr, because any call I miss will fail to build rather than misbehave quietly.

For tests, the most useful check is that every renamed entry point still resolves. A test that calls Marshal.Prelink on each affected Module1 method, or on the whole class with Marshal.PrelinkAll, would catch a missing export at load time. Beyond that, a round trip through the copy and destroy wrappers, and disposing an msclr object that holds a native buffer, should behave exactly as before.